Text placed with justification codes 4 through 9 lands in the wrong vertical position. Codes 4–6 come out top-aligned when they should be middle-aligned, and codes 7–9 come out middle-aligned when they should be top-aligned. Labels imported this way sit offset from their anchor points, so the drawing looks wrong and no longer matches the source data.

The switch maps a numeric justification code to a HorJustify/VerJustify pair on ft. Within each group of three, the horizontal part cycles Left, Center, Right, and that part is correct. The vertical part is wrong for two groups. Cases 4–6 set VdConstVerJust.Top and cases 7–9 set VdConstVerJust.Middle. The source convention is probably a keypad-style layout, with a bottom row, then a middle row, then a top row, so 4–6 should be Middle and 7–9 Top. The two rows are simply swapped.

The fix is to swap only VerJustify in those six cases and leave HorJustify untouched. Cases 1–3 and any other branches earlier in the switch keep their current behaviour. I still need to check that those earlier cases use Bottom, so the whole mapping forms a consistent grid. A reordered table or lookup array would also work, but editing the existing cases is smaller and easier to review. A test should run all nine codes through this mapping and assert each horizontal and vertical pair, especially 5 giving Center/Middle and 8 giving Center/Top.